When I join a game, the private-chat addressee box does not list the players who were already there, myself included. Also, a ban issued before the game starts does not reliably take the banned player out of the game. Both should just work.

The receive handler sets the static Message.m_OwnPlayerID from every GamePortMessage before it posts the message to the UI thread. Because that field is static, every CommunicationModule in the process shares it. A later connection, such as this player's after an inspector client in a test, overwrites the id the inspector's outgoing messages carry. The write also happens off the UI thread. That likely explains why the ban on UserID 2 never lands. I am dropping the assignment at this point. I still need to check that the own id is set wherever HandleMessage deals with GamePortMessage, so that keep-alives keep carrying it.

When the game state arrives, RefreshPlayers redraws the list, but nothing raises a user-added notification for players who are already seated. So I fire FireUserAddedEvent for each player in m_GUIModule.Players, including me. I should confirm that listeners do not add duplicates if that event was already raised earlier for the same player. Tests should pin down three things. The addressee box contains "Me". A private message goes to OTHER_ID. An inspector's pre-start ban produces a UserDisconnectMessage for UserID 2.